Several test classes each write and read the run's save file by hand, repeating the same path to Local/save.json and the same create-directory-and-write steps. Some take bare module JSON and some take a whole braced object. Test files should set up and read saves one consistent way, so a change to the save location touches only one place.

In LobbyTests, EnterWithSave creates the Local directory under Application.persistentDataPath itself and writes the modules wrapped in braces to Local/save.json before entering the home screen. A private static Save() reads that file back. ShopTests has the same pair. Lobby3Tests has its own SavedGame, StartTests writes the file inline, and LobbyCommonTests.EnterHome takes an already-braced string. The path string is repeated across all of these. I'll put SavePath, WriteSave(modules) and Save() on the GameTest base class. Then LobbyTests drops its own Save() and calls WriteSave, and the callers of Save() resolve to the inherited one.

The calling convention needs care. WriteSave adds the outer braces, so LobbyCommonTests callers must stop passing braces. Otherwise the save would be nested and invalid. LobbyTests already passes bare modules such as the Rich and Taught constants, so its calls stay as they are. A useful check is that an existing lobby test still sees the saved nickname and golds after entering.